The video-approval test breaks once enough videos pile up in category 8 and language 1. The newly posted video can end up off the first page of the admin browse grid, so the test cannot find its row and fails. It should find the video wherever it lands.

Right now the test posts a video, opens /Admin/BrowerVideo.aspx, and filters by ddlCategory1 = "8" and ddlLanguage = "1". Then it goes straight to InRow(site, name, "lbtDetail"). That assumes the video's row is on the grid's first page. As test data builds up, that stops being true, and InRow has nothing to match. The fix is to page forward through grid_PostConfide with the usual WebForms postback, where __EVENTTARGET is the grid and __EVENTARGUMENT is "Page$N". I stop as soon as site.Html contains the name.

I'm choosing to page through the grid rather than narrow the filter or clean out old data. Paging needs no other changes and works as long as the video lands within the first 49 pages. The loop starts at page 2 and is capped below 50 so it can't spin forever if the video never appears. If that happens, InRow still fails, and that is the failure I want. If the name is already on page 1, no paging happens. After this, the test should still reach "Duyệt Thành Công" even when the video sits on a later page.